ValnonexAvgDofPass has no native class pointer registered and no way to wrap an existing native object. A handle coming back from the game cannot become a managed instance. Like the other interop types being filled in, it needs to bind to its Assembly-CSharp class and accept existing native objects.

Today ValnonexAvgDofPass derives from ScriptableRenderPass but never sets Il2CppClassPointerStore<ValnonexAvgDofPass>.NativeClassPtr. It also has no constructor taking a native pointer. Any interop code that needs this type's native class therefore gets nothing, and a native instance cannot be wrapped. The other non-static types I'm completing, such as ChangeHpInfo, AfterImage, GameMisc and CameraState, all follow one shape. A static constructor looks up the class through IL2CPP.GetIl2CppClass and runs il2cpp_runtime_class_init, and the type has an IntPtr constructor that passes the pointer to its base. I'll apply the same shape here for consistency.

The lookup uses "Assembly-CSharp.dll" and the namespace "Valnonex.Rendering", without the Il2Cpp prefix that the managed namespace carries. CameraState handles "Fungus.Addition" the same way. Unlike those types, I'm not adding a parameterless constructor built on il2cpp_object_new. This pass probably gets its settings and tag through its existing constructor, so a bare allocation isn't wanted. I should still confirm that ScriptableRenderPass's interop wrapper exposes a base(IntPtr) constructor. A test should check that NativeClassPtr is non-zero once the type is touched, and that wrapping a native pass pointer keeps that pointer.